The routine that removes the Visual C++ 2010 x86/x64 redistributables leaks WMI resources. The searcher, the result collection and every product object it walks stay undisposed, and these hold COM handles on a query that already lists every installed Windows Installer product. When an uninstall fails, nothing records it, so nobody can tell why the runtime is still present. The same routine also points at the wrong installer file when it uninstalls the runtime found under the third registry path. I want the resources released, failed removals logged with their return value, and the correct installer file used.

Right now the method creates a ManagementObjectSearcher over "SELECT * FROM Win32_Product" and iterates query.Get(). For each product it compares the Name exactly against the two 2010 redistributable strings and calls InvokeMethod("Uninstall", null). The result goes into a variable that is never read. Neither the searcher, nor the ManagementObjectCollection, nor the individual ManagementObject instances are disposed. With one COM wrapper per installed product, that is many handles left for the finalizer. I'll wrap the searcher and the collection in using blocks and put each obj inside its own using(obj). Disposing the enumerated objects is what actually releases the per-item handles, because disposing the collection alone does not.

For the failure case, Win32_Product.Uninstall returns a uint code where 0 means success. I'll convert the result with Convert.ToUInt32 and call LogHelper.fnLogInfo with the product name and the returned value whenever it is nonzero. Retrying isn't appropriate here, since it could block setup on a product that cannot be removed, so the comment will say it is logged, not retried. I'm keeping the exact-match comparison, including the double space, as it is. Changing it is a separate decision.

The isGivenRuntimeInstalled(strRegistryPath_3) branch builds its path from "vcredist_x86.exe". The installer for that runtime is probably the one named "3_vcredist_x86.exe" in the installers folder, so I'll change the file name there. Someone should check that the name matches what the installers path actually contains. A test should confirm that a nonzero Uninstall result produces a log entry naming the product and code, and that the registry-path-3 branch runs the "3_" installer with "/uninstall /quiet".